The diagnostic monitor form can get stuck with its refresh button greyed out. If a cell status query throws, from either a manual click or a timer tick, the button is never re-enabled. Because disabled means "skip" to the timer, automatic refresh silently stops too. Separately, the refresh timer keeps running after the form is closed. The button should always recover after a query, and the timer should stop when the form closes.

Both refresh paths disable refreshButton, call QueryCellStatus, then re-enable the button. The comment in the second path notes that a disabled button also makes timer ticks skip. So any exception escaping QueryCellStatus leaves the button disabled for good, and periodic refreshes quietly stop. The outer try/finally around the second path only logs "Exiting refreshButton_Click". It does nothing to restore the button. I'll wrap each QueryCellStatus call in its own try/finally that sets refreshButton.Enabled back to true. The exception still propagates as before. I'm not swallowing it, because hiding query failures would be worse than the current behaviour.

m_refreshTimer is probably still ticking after the window goes away, which would fire queries against a closed form. I'll subscribe to FormClosed in the constructor, next to the other setup. In the handler I'll stop the timer, dispose it and null it, with a null check so a second close or a timer that was never created is harmless. Tests should check that the button is enabled again after QueryCellStatus throws on both paths, and that no tick runs after the form closes.